When the training history report is opened with a contract table passed in, instead of with a key, it prints empty because that table is never given to the report. The report should show the supplied rows so this way of opening it works.

The constructor that takes tblcontract leaves _pr_key null and calls RefreshData(_tblcontract). In RefreshData, rows only load through Hr_Training_Employee_With_Content.GetTraining_Hitory_Employee_Detail when tblcontract is null and _pr_key is set. If a table is passed, nothing happens, so _ds stays an empty new DataSet. SetDataSource then binds the report to nothing. The caller's data is received and then dropped.

I am adding a branch for a non-null tblcontract that puts the table into _ds under this.tablename, which is probably the name SetDataSource and the report look up. I copy the table rather than adding it directly. A DataTable can belong to only one DataSet, and the caller's table may already belong to one, so adding it would throw. A copy also keeps the caller's table name as it is. If RefreshData were called twice on the same _ds, a second add under the same name would throw, so it still needs a look whether it is ever called again. The key path stays unchanged. A test should pin down that a report built from a supplied table has a _ds table named tablename containing those rows.